The paint item's file-type constants go by several different names across the code. In this file they are TypeNone, TypeVideo, TypeSound, TypeGif, TypeAnimation and TypeVarious. Other places use bare names like Animation or Sound, a separate PicturePaintFileType, or FileTypePalette and FileTypeNetwork. TypeNone is actually the plain-image type, which is misleading. The undo hook is a field named just `i`. I want one clear, consistent set of names used everywhere, with behaviour unchanged, so the code builds and reads correctly and nobody mistakes one file type for another.

This file reads the paint item's file type in several places. It shows or hides entries 9, 2 and 1 of MyProjectFieldArray, fills the project and item info rows, and decides whether an item's size comes from re-encoding or from its stored file bytes. It also builds a new WelsaTroItem for video, sound, animation, GIF and "various" files. All of these compare against TypeNone, TypeVideo, TypeSound, TypeGif, TypeAnimation and TypeVarious. The code treats TypeNone as the plain-image case. The size method's comment says non-image items are never re-encoded and then tests for `!= TypeNone`. The button-2 comment talks about plain images where the code checks TypeNone. So the name says "none" while the meaning is "image", and that invites mistakes.

The bigger problem is that other files refer to the same item types by different names. The window-install code uses WelsaTroItem.Image, Video, Sound, Gif and Animation. The filter code switches on a separate PicturePaintFileType. The list view uses FileTypeImage, FileTypePalette, FileTypeActiveX, FileTypeWave and FileTypeNetwork, and those names don't even describe the video, sound, GIF and various cases they stand for. These sets probably can't all resolve to real members, and even where they do, nobody can tell at a glance which name means what. I'll settle on one prefixed family: File_Image, File_Video, File_Sound, File_Gif, File_Animation and File_Various. The prefix makes them group together and keeps them apart from other WelsaTroItem members such as Image. I'll also switch the other files over instead of keeping aliases, because aliases would keep the confusion alive.

In the same pass, the undo hook used when a rectangle is recorded gets a real name, RestoreEvent, in place of `i`. That method clips the rectangle to the image first. It returns early if no handler is attached or the width is zero. Areas over 1000 pixels go to the handler PNG-compressed and smaller ones as raw bytes. In both cases it bumps ImageID, sets Update and clears ByteArray. The rename must not touch any of that logic. The exact `> 1000` comparison stays, so an area of exactly 1000 pixels still goes the raw-byte way.

The main thing to watch is values. These are used in switch cases, so they have to be compile-time constants. Each new name should keep the numeric value its old counterpart had, so that FileType values already stored in projects, and passed through GetPaintItem and GetItemCount, mean the same thing afterwards. The most error-prone mapping is the list view's oddly named cases. FileTypePalette becomes File_Video, FileTypeActiveX becomes File_Sound, FileTypeWave becomes File_Gif and FileTypeNetwork becomes File_Various. I need to check that each new label still heads the body that renders that kind of row. Wherever PicturePaintFileType is referenced, FileType has to be typed to match the WelsaTroItem constants.

Beyond these files, I'll search the whole project for every remaining old spelling, including the Type*, FileType* and bare-name forms and PicturePaintFileType. I'll also search for any other use of the field `i`, probably where the restore handler gets attached, since those have to move to RestoreEvent too. I'll also check the filter's default case and the install switch's unknown-type path, which opens the window empty, so their fall-through behaviour stays as it is.

For tests, I want a check that every new constant has the same value as before and that the six values are distinct. A round trip over each type should confirm the visibility of field entries 2 and 9, and that the info arrays have 6, 4, 3 or 4, 4, 5 and 2 rows. For the restore path, the tests should show that a 40 x 30 area goes through PNG and 30 x 30 goes raw, and that ImageID goes up by one. They should also show that a null RestoreEvent or a zero-width clip records nothing and leaves ImageID unchanged.